The kitchen part of the test scene builder finds the flow controller's HUD, 3D and full-screen parts by scanning the controller's child objects for a component of the wanted type. That ties the kitchen setup to how the hierarchy happens to be laid out, and it can pick up an object other than the one the flow controller actually uses. The kitchen should reach these parts the same way the game does, through the flow controller itself, so the built scene matches what the controller drives.

Right now Kuhinja calls ProtokDeo<T> three times: for KontrolaEkranaHUD to get sobe2D, for KontrolaEkrana3D to get sobe3D, and for KontrolaFullScreenEkrana to hang the fridge screens on ekraniFullScreen. ProtokDeo walks protok.transform's direct children and returns the first one carrying a T, or null. So it only works while each part sits as an immediate child, it silently takes the first match if there are two, and a missing part surfaces later as a null dereference far from the cause.

The flow controller already holds references to these parts as hudEkrani, ekrani3d and fullscreenEkrani, so I'll read those directly and delete ProtokDeo. That is simpler than making the child search smarter (recursive, or asserting a single match), because those fields are exactly what the controller uses at runtime. The catch is timing: the helper's comment says the parts' fields get linked later by Inspektor.FillScene. I still need to confirm that the controller's own references to its parts are set before Kuhinja runs, not only in that later fill; if they are not, this just moves the null.

Since Scene is a partial class, I also need to search the other Scene files for remaining ProtokDeo callers before removing it. The rest of Kuhinja stays as is, including reassigning full.ekraniFullScreen and adding the fridge components to ekrani[25] and ekrani[26]. For checks, the existing room tests should still open each room and its screens. Kitchen and fridge screens should come from the same full-screen controller the flow controller switches between, so going from the kitchen to screen 21 and back keeps working.